This file in the NationalInstruments.MocCommon.Design namespace carries using directives it never needs. They include NationalInstruments.Execution, SourceModel.Design, Wires, Common.Validation and NIMarkup. These clutter the header, produce unused-using warnings and hide real dependencies. Trim the header to only the namespaces the file actually uses, with no change in behavior.

The header imports a long list of namespaces. As far as I can tell, NationalInstruments.Execution, NationalInstruments.SourceModel.Design, NationalInstruments.Wires, NationalInstruments.Common.Validation and NationalInstruments.NIMarkup are not used by anything in the body. This is part of a wider cleanup that also strips stale usings from several SystemDiagram and VIPackageEditor files. I only drop directives and leave everything else alone. The ones that stay, such as MocCommon.Execution, MocCommon.SourceModel, Shell, SourceModel and System.Collections.ObjectModel, probably back real references.

The risk is a type or extension method that quietly came from one of the dropped namespaces. An extension method would not show up as a named type, so I still need to check for that. A simple name that resolved through Execution or SourceModel.Design would now fail to resolve. Either case shows up as a build error, so the real check is a clean compile of the assembly with no new warnings. No behavioral test is needed, but the existing tests for this project should still pass unchanged.